Ship time on the Statistics screen never advances during play; it only echoes whatever the save already held. World play time also seems not to persist through Save & Exit. Both should be counted while playing, excluding paused time, and survive saving and reloading, so the statistics mean something.

Today GetShipTime reads StatsShipTime from the GameData table on every call, and nothing writes to that value. So ship time only ever shows the saved number and never grows. SaveGameData writes back the world-map flags but neither ship time nor PlayTime, so the load screen's play time probably also fails to pick up what was played. I'll keep a shipTime field in DataStoreGeneral, load it in LoadGameData, and add Time.deltaTime in Update while the ShipComputer object is active in the hierarchy. That way a paused game at timeScale 0 adds nothing. SaveGameData then writes StatsShipTime and PlayTime, the sum of DataStoreStats.GetPlayTime for worlds 0 to 3.

The test starts a new game and waits three seconds on the ship. It opens statistics and expects ShipTimeStatS to show "03". Then it teleports, waits two seconds, and uses Save & Exit from the Esc menu. The main menu's load screen should show a GamePlayTime between 5 and 9 seconds. The range allows for frame timing, and the check ties ship time and world time to the saved total.